The check for whether the gadget's registry key exists reports false for users who can read the key but not write it. The step that waits for the CCF window looks for a hard-coded process name, not the executable it actually launched. Registry handles are also left open.

Right now the presence check opens the key under CcfRegPath plus the GadgetName() subkey with writable set to true. For a caller without write access that open throws, and the catch turns it into false even though the key exists. Nothing in that check writes to the key, so opening it read-only is enough. I also want to close the key once I know it is non-null, since it is currently just dropped. Further down, the PROSetBinDir lookup opens ccdKey and never closes it. I'll close it after the value is read. If GetValue throws, the handle still leaks, so a using block is probably the better follow-up there.

After launching, the code sleeps and then calls GetProcessesByName("CCDash"). That only works if the launched file happens to be named CCDash. Deriving the name with Path.GetFileNameWithoutExtension(ccfFile) ties the lookup to whatever file was actually started. I need to confirm System.IO is imported. Only the first match is still used, as before. A test should pin down that the presence check returns true for a key that can be read but not written.